The web API service code no longer builds. It still refers to the old enum member names for the controller type (`Camera`, `CAMERA`, `Fmp`, `PROJECTOR`), and in places to old camera device types and protocol types. The shared library has since renamed these members. The service code should compile again against the current names, so camera live start and stop and the other controller lookups keep working.

In this file, two camera layout loops call `ProjectManager.GetInstance().GetController(ProjectManager.ControllerType.Camera, camLayout.CameraID)`, once each. One call gets the controller whose folder path is built as `Cam{i:D3}`. The other calls `StopCameraLive`. In `ProjectManager.ControllerType` the members now carry a controller suffix, such as `CameraController`, `FmpController` and `ProjectorController`. So `Camera` no longer resolves. The fix is a name swap only. The cast, the null check on `CameraID` and the folder format all stay the same. I'm not adding an alias in the enum to keep old spellings alive, because the call sites already disagree with each other: some use `Camera`, others `CAMERA`. One current name is clearer than several aliases.

The same rename has to reach every caller. That means the FMP lookups, the camera picture endpoint and projector sync. There the old `CameraTypes.Aravis` and `CameraTypes.GIGE` become `CameraTypes.GiGE`. The scattered `VisualProtocolTypes` values (`NT1`, `LEGACY`, `PJLINK`) become `VisProtocol_MIS`, which probably changes which protocol those activation and MAC queries use, so that needs a check. A clean build is the main check. A test should confirm that a camera ID gets back a non-null `CameraController` and that stopping live runs without a cast failure.